When a segmented bar is given less width than its segments need, the segments past the edge are cut off and cannot be reached or selected. A narrow bar should let the user scroll forward until every hidden segment comes into view and can then be clicked and selected like any other. Tests should cover this so that narrow layouts keep working.

The existing SegmentedBar tests only run the bar at a comfortable width, where every segment fits and the highlight follows the selection. Nothing checks the overflow case. I want a test that narrows the bar to 100 wide, runs the dispatcher jobs, and confirms that the third item (the month segment, index 2) starts out outside the visible area. For that I use ScrollableOverflowPresenter.IsDescendantVisibleWithin rather than comparing bounds myself, so the test agrees with the presenter about what counts as visible. I still need to check that this helper exists with that behavior. The test then finds the forward RepeatButton named PART_ScrollForwardButton in the visual tree. That needs a using for Avalonia.Controls.Primitives.

The test drives the bar through real pointer input on that button rather than calling a scroll method, because it is the user's path that matters. It doesn't know how many steps are needed, so it clicks while the button is visible, capped at 10 tries so it can't loop forever, and runs jobs after each click. After that the month must be visible. Then it clicks the month and checks that SelectedIndex is 2, which shows that a segment scrolled into view still takes hit tests at its new position.